Two spots in the geometry code use local names that do not match the values they hold. In the polyline-versus-segment intersection loop, the current vertex is called q1 although it pairs with p0. In the sweep-line Segment constructor, the events built from points a and b are called er and ei. Please rename these locals to match what they represent so the code is easier to read. Behaviour must not change.

The intersection loop walks consecutive vertices. It keeps p0 as the previous point and takes this[i] as the next one, calls CartPoint2d.SegmentIntersection with wldP0, wldP1, p0 and the new point, then moves p0 forward. Calling that next point q1 suggests it belongs to some second segment q, when it is really the far end of the p segment, so p1 is the name that fits. The Segment constructor in the sweep code has the same kind of problem. It wraps points a and b in Event objects named er and ei, and those letters do not tell you which input each one came from. Naming them ea and eb ties each event to its point and makes the min/max assignment easy to check against the Compare call.

This is only a rename of locals. No signatures, control flow, or comparisons change. The rule that p0 always moves forward, even when a pair is skipped because one of its points is not a valid world point, stays as it is, and so does the ordering of the events. Existing tests of the intersection and sweep results should pass as they do now. No new test is needed beyond checking that the code still builds.